The BuchungBilZusatzBetraege enum has several cash-discount (Skonto) members of unclear origin: SkontoZhl, BerichtigungSkonto, SkontoAufwand, SkontoSteuerZusatz and ZBetragSkonto. They duplicate meanings the enum already covers, so the same discount amount can be stored and looked up under different keys in different places. Consolidate the discount handling onto the members the enum already has, so that creation, lookup and checks all agree on one key per meaning.

Right now the enum carries five Skonto-related values: SkontoZhl = 26, BerichtigungSkonto = 27, SkontoAufwand = 56, SkontoSteuerZusatz = 58 and ZBetragSkonto = 59. Each is marked only as a guess tied to some BuchungBilanzManager part. Code elsewhere uses them. The Gegenbuchung conversion creates a SkontoZhl entry. BerechnungSkonto creates SkontoAufwand. The "no correction amount" check looks for BerichtigungSkonto. CheckBerechnung iterates over ZBetragSkonto. Because of this split, a discount written under one key can be missed when read under another. The existing SkontoRichtig and SkontoGKontoRichtig values already express the discount amount and its offsetting-account part. I am mapping onto those instead of keeping the guessed members as aliases, because aliases would keep two names for one meaning.

I am deleting the five members and leaving the numeric values of every other member untouched. That matters if the values are persisted. Every reference to them has to move in the same change: the switch that flips BetragGegenkonto, the RemoveSkonto condition, both CheckBerechnung loops, and the SkontoAufwand creation. For SkontoSteuerZusatz I still need to search the project for remaining uses. The same cleanup also drops KontenTypen.Aufwand in favour of Sachkonto and Aktiv in favour of None, so those call sites change too. Tests should check that a Gegenbuchung becomes a SkontoRichtig entry with the opposite sign. They should also check that a discount with no SkontoGKontoRichtig result is removed, and that CheckBerechnung still returns NoMandSkontoKonto for an unresolved discount account.